The third argument of PeriodicShake.PlayShake is named "ztical", which is unclear in editor tooltips and awkward for callers who pass arguments by name. It should get a plain name, and callers using named arguments would pass it as depth. The noise calculation in the shake loop should also read cleanly, without any change in how the shake behaves.

PlayShake takes horizontal, vertical and a third flag named ztical, which it copies into enableZ. The name is unclear, and because the method is public it is part of the API. I am renaming it to depth, which describes the Z-axis toggle, and updating the one assignment to enableZ. Positional calls such as PlayShake(false, true, false) compile unchanged. Any caller that passes ztical by name would break, though, so I still need to search the project for that and update those call sites.

In the shake loop, x, y and z each cast speed to float before multiplying it by percentComplete. Speed is probably already a float, so the casts do nothing and I can drop them. I have to confirm its declared type first: if it were a double, removing the cast would produce a double argument that Mathf.Sin and Mathf.Cos do not accept. Neither edit should change runtime behavior. A test should check that the per-axis enable flags still follow the arguments and that the offsets match what the loop produced before.